In the print layout form, the colour and bar columns of the grid are compared against a separate value, ComoldS, to pick between "LayoutMFT8" and "LayoutMFTEmpty". Both checks should compare against the shared string table entry instead, so the layout choice follows one value.

In PrintLayoutForm, for each row rr2 the code reads .TextMatrix(rr2, 8) trimmed into Colore2 and .TextMatrix(rr2, 10) untrimmed into y2. It compares each to ComoldS. On a match it writes "LayoutMFT8" into Campo_Colore or Campo_Barre through sx_Replace with length 1024. Otherwise it writes "LayoutMFTEmpty". I want both comparisons to use StringTable.GetString2(8578) directly, since the rest of the code reads its constants from that table. Keeping ComoldS means relying on some other place to set it correctly. I will also update the comment above the colour check so it names the new source. The trim on column 8 and its absence on column 10 stay as they are. I am not changing how either comparison behaves, only which value it compares against.

Before I drop ComoldS here, I need to check what other code still reads or assigns it. A test should feed rows whose column 8 or column 10 equals the table string and rows that do not, then assert which layout name ends up in each field.